Two Circuit Breaker helpers misbehave. Looking up a filter by handle crashes when the device's filter enumeration returns nothing. Right after a policy is enabled, the cached list of enabled policies can leave out that policy, so later active-policy checks give wrong answers. Both should reflect the device's real state.

In the filter lookup, CircuitBreakerFiltersCache is filled by CbFilterEnumerate only when it is null, and the result status is ignored. If the call fails or returns no array, the foreach over a null cache throws. A comment even notes this. The simplest fix is to check for null after the enumerate attempt and return null, since null is already what a lookup gives when no filter matches the handle. Callers probably already handle null, but that is worth a look.

After CbPolicyEnable, CircuitBreakerEnabledPolicies is set to the out array disablePolicies. That array is not the set of enabled policies, so it may not contain the newly enabled one. I could try to merge the requested policy into the cache, but that guesses what the device is doing. Setting the cache to null makes the next IsPolicyActive read the enabled set from the device again. That presumably depends on IsPolicyActive refilling the cache when it is null, and I need to check that. Tests should cover two things: a lookup after an empty enumerate returns null without throwing, and IsPolicyActive reports true right after the policy is enabled.